Some callers log through XDebug by passing six values plus a console colour. XDebug has no overload that takes a colour, so those calls do not compile. They need to compile and write the six values as a normal "LOG" line, and the colour can be ignored here.

XDebug currently exposes AddLog(params object[] parts) and AddGreenLog(params object[] parts). Both funnel into Write with a tag, and Write appends to the log. Other code calls AddLog with six arbitrary objects followed by a colour value. Nothing in this namespace defines a colour type, so those calls fail to compile. The fix is to add a small XDebugColor enum that has only XDebug_None, plus an AddLog overload with exactly that shape: six objects and a colour. The overload forwards the six values to Write("LOG", ...) and drops the colour, because this log has no notion of colour. I am deliberately not routing the colour into AddGreenLog or any other coloured path.

An alternative is to rewrite the callers to drop the colour argument. I would rather keep them unchanged and let the signature absorb it. There is an overload-resolution subtlety: any call with exactly six objects plus an XDebugColor should bind to the new method rather than the params one. Even if it went the other way, both produce a "LOG" line. The colour must not end up in the logged text. A test should call the new overload and check that the output matches AddLog(params) with the same six values. Null arguments also need checking, since they pass straight through to Write, and how Write formats them is worth a look. I still need to check whether any caller uses colour members other than XDebug_None, because the enum defines only that one.